Every controller that talks to the database has its own copy of the full SQL Server connection string, including the server, database, user and password. Changing any of these means editing and recompiling many files. Connection details should be set once, in configuration.

Right now most actions, such as the one building the list of Proveedores, assign a literal to cadenaConexion and pass it to a new SqlConnection. One controller passes a verbatim literal straight into the SqlConnection constructor, with a different placeholder style. The copies can drift apart, and pointing at another server or account means touching every one. I could gather the literal into a shared constant, but it would still be compiled into the code. Reading it with ConfigurationManager.ConnectionStrings["calnenix"].ConnectionString keeps the value in the application config, where it can differ per environment.

Each file needs a using for System.Configuration. The project probably also needs a reference to that assembly, and Web.config needs a connectionStrings entry named "calnenix". I still need to check both, along with any controllers I haven't converted yet. If the entry is missing, the indexer returns null and .ConnectionString throws before the connection opens. A test should run with a config containing the entry and confirm the controllers connect through it. It should also show that a missing entry fails right away.